This control still depends on the galreNo.Pram namespace just to format the item's age in its title. That namespace is being dropped, so the control must keep showing the title with the elapsed time in parentheses without relying on Pram.

Right now the control imports galreNo.Pram and calls Pram.Pram.DateDiff(AddTime, DateTime.Now) in two places. One is the Title setter when ShowDateTime is on. The other is the periodic refresh that rebuilds lblTitle.Text from _title. A comment there already says these two must stay in step. Another control in the library is dropping the same using, so Pram is probably being retired across the project. I am switching both call sites to LorvoDor.DateDiff with the same arguments and then removing the using. Leaving one old call behind would either break the build once Pram goes or let the two texts drift apart.

I still need to check that LorvoDor.DateDiff takes the same two DateTime arguments and returns the same text as before. If it does not, the "(age)" suffix would change silently. The ShowDateTime-off branch stays as it is. A test should set ShowDateTime and Title and assert the label reads the title followed by the DateDiff text in parentheses. It should then confirm that the refresh produces the identical string.